When a card is drawn, it appears at the origin and never slides into the player's hand. Instead, the object that owns the draw script drifts slightly. The newly drawn card should animate from the deck position to the player area over the set duration and end exactly at the player area.

Right now the coroutine LerpPosition takes a start position it never uses and writes to transform.position. That is the position of the DrawCards object itself, not of the card instance just created, so the card stays where Instantiate placed it at (0,0,0). On top of that, Vector2.MoveTowards treats its third argument as a maximum distance in world units. Passing time / duration caps the step at just under one unit, so even the wrong object barely moves toward the target before the final snap jumps it there. I will pass the card's Transform into the coroutine in place of the unused start vector, and move card.position instead.

I'll switch to Vector2.Lerp, which treats time / duration as a fraction from startPos, taken from deckPosition, to targetPosition. I'll keep the snap after the loop so the card still lands exactly on the target. The comment needs rewording to describe Lerp. Any other callers of LerpPosition would need the new signature, so that still needs a check. Assigning a Vector2 to position drops z to 0, which is probably fine for a 2D layout. A test should check that the card instance, not the script's object, ends at playerArea's position and starts from the deck.